The multi auto-logon info manager keeps its per-device, per-stream, per-channel logon data in a shared dictionary. Add, Get, Delete, DeleteAll and Search can all be called from different threads. Right now nothing coordinates those calls. A concurrent add and delete can corrupt the dictionary or throw, and a lookup can race with a clear. The manager should stay consistent under concurrent use, and its behaviour should not change: the last Add wins, Get returns null for a missing entry, deleting a missing key is a no-op, and Search returns true or false.

Every public operation except DeleteAll builds a key with MakeKey from equipmentId, streamType and childId, then touches _InfoDictionary directly. Add checks ContainsKey, removes the key if present, then adds. Delete checks and removes. DeleteAll clears when Count is above zero. Get calls TryGetValue. Search checks ContainsKey. Add is a check-then-act sequence, so two threads adding the same key can both see it absent, and the second Add then throws on a duplicate key. More generally, a plain Dictionary gives no guarantees under concurrent writes, and even a read can misbehave while another thread is resizing or clearing it.

I'm going to guard each dictionary access with a single private lock object, _syncRoot, which I still need to declare as a readonly field next to the dictionary. Switching to ConcurrentDictionary is the other option. It would also mean rewriting Add as an indexer assignment and Delete as TryRemove, and probably revisiting how the field is typed elsewhere in the class. A lock keeps the existing logic exactly as it is and makes each compound sequence, like ContainsKey followed by Remove and Add, atomic. Contention is not a concern for a small logon-info table.

MakeKey and the APLog calls stay outside the lock. They don't touch shared state, and keeping them out keeps the critical section small. In Search, the early return from inside the lock releases it correctly. Get assigns df under the lock and returns it afterwards, which is fine because df is a local. A useful test runs many threads adding, deleting and searching the same and different keys at once. It should check that no exception escapes, that a final Get returns the last value written, and that DeleteAll racing with Add leaves the dictionary in a valid state.